Several test harnesses each carry their own copy of the same helpers. One runs a parameterised SQL statement, and the other reads all its rows back as object arrays, with arguments bound as @p0, @p1 and so on. The copies are identical apart from variable names. I want them to share one implementation so that any fix or change to how test SQL is run only has to be made once.

Today this module's Exec and Rows each open a SqlConnection on ConnectionString and build a SqlCommand. They bind each ParamArray argument with AddWithValue as "@p" plus its index. Exec then runs ExecuteNonQuery. Rows reads every record through a SqlDataReader into a fresh Object array sized by FieldCount and collects those arrays into a List. The TemplatesEventsTests class and the MustInherit Harness class hold the same code against their own cs field. The SqlStub namespace already has a SqlStubServer class that every harness can reach, so I'm adding shared Exec and Rows there. They take the connection string as the first argument and keep the @pN naming and the row shape exactly as they are. Each harness method becomes a one-line forward that passes its own connection string and its args array. This module's Scalar is left alone for now.

The args array passes straight into the shared ParamArray, so zero arguments still means no parameters are bound. Behaviour should match the current code exactly. A test should show that Exec with @p0 inserts a row and that Rows returns it with the same column values and the same column count.